The channel-number mask filter in ChList has redundant conversions. There is a `(double)` cast before a division by `Math.Pow`, and `ToString()` is called on something that is already a string. They clutter code that is meant to be easy to follow. Please remove them and keep the filtering behaviour exactly as it is.

In the numeric branch, `aaa` either keeps `ch.m_ChannelNumber` as it is or truncates the trailing digits. It does this by dividing by `Math.Pow(10, szA - nMaskSz)` and casting the result to int. The explicit `(double)` cast on the channel number adds nothing. `Math.Pow` returns a double, so the int is promoted anyway and the division is already floating-point. The final `(int)` still truncates the same way, and the comment's example (4205 with mask 42 gives 42) holds. In the string branch, `numS.ToString()` is redundant because `numS` is already a string; `numS.Length` is used directly on it, while `Substring` is currently called on the `ToString()` result.

I am doing the same tidy-up in the transponder file: an unneeded `(TransponderInfo)` cast on the list element and a `(bool)` cast on a comparison. That cast is probably unneeded because the list is already typed, which I still need to confirm. A test should pin down that masks like 42 against 4205, and equal-length masks, still match as before.